The legacy Bingo Options dialog builder and the modern-theme apply routine have leftover noise. The dialog method aliases the settings object in a local that is used only once, and it keeps the results of the four slider calls in locals that nothing reads. The theme routine creates a separate local for the visited-element set that only feeds one initializer. These probably show up as unused-variable or simplification hints and make the code harder to read. Tidy them away. The dialog and the theming must look and behave exactly as they do now.

Right now CreateLegacyBingoOptions copies Settings into a local named settings, only so it can default GameArtistColor to Foreground. Every other line in the method already uses Settings directly. It then calls LegacySlider four times, for start percent, clip seconds, fade-in and fade-out, and stores the results in cue, clip, fi and fo. None of those four is read again. The calls still matter for what they do: each one is handed the map along with the trackbar and label keys, plus a setter lambda. The variables are the only dead part.

My plan is to write the null-coalescing assignment against Settings directly and to keep the four LegacySlider calls as plain statements with the same arguments. The alias is only equivalent if Settings returns the same instance every time it is read. The rest of the method writes through it and then calls Save(), which suggests it does, but I still need to check the getter before I drop the alias. I am not going to rework LegacySlider to return nothing, because other callers may use its return value. Dropping the receiving variables at this one call site is enough.

The theme method in MainWindow builds a HashSet<DependencyObject> named seen and uses it only in the ThemePass initializer. Nothing else in the method touches it afterwards. I will write the empty collection expression straight into the seen member. The old local already used [] with an explicit HashSet type, but now the target type comes from the ThemePass.seen member instead. I need to confirm that member's declared type can be built from a collection expression and still gives a set that deduplicates the same way. ApplyTheme gets the pass by ref, so the set lives inside the struct and nothing outside needs the local.

There is nothing else to change, since no signatures move. A test should open the legacy options dialog with a null GameArtistColor and confirm that it becomes the foreground colour. It should also confirm that the trackbar and label keys for all four sliders are still present in the layout map and still write back to their settings. For theming, applying the modern theme to a surface that reaches the same element twice should still visit it only once.